The hit-name check in the spell's damage code still compares an enemy's category with a "Monster" value. Other code now compares with the Normal category on EnemyDescription. This spell should use the same check, so the last-hit monster name shows for ordinary enemies as it does elsewhere.

Right now, after xTaredE.OnHitByAttack, the spell checks bDisplayNameOnHit and compares xEnemyDescription.enCategory against EnemyDescription.Category.Monster. Only then does it set the owner's xGUIStuff.xLastMonsterHit from sFullName or sOverrideName. Elsewhere the same kind of test is already written against EnemyDescription.Category.Normal: the slash spell's display-name check, the curse spawn rule, and the level adjustment. This site is the one still using the Monster name. If that member no longer exists on the enum, this probably won't compile. Even if it does compile, it would not match the category everything else treats as an ordinary enemy.

The fix is to compare against Category.Normal here, the same way the sibling code does, rather than keeping a separate alias. I still need to check that no other callers use Monster. I also need to confirm that bosses and other categories keep being excluded, so those cases don't overwrite the last-monster-hit label. A test should hit a Normal enemy with the spell and check that xLastMonsterHit gets its name, using the override name when one is set. It should also hit a non-Normal enemy and check that the label stays unchanged.